Enums that have an alias (two names with the same value) show up twice in the Options window combo boxes, for example the diameter type and angle type lists. Each value should appear once. The remote read command must report the same positions the window uses, so clients and the UI agree.

AddBindingSelectedIndex<T> maps SelectedIndex to enum values through Enum.GetValues(typeof(T)). For an enum with an alias, that array holds the same value twice. That was fine only while the combo items were built from the same full list, aliases included, as the panels' enumInfos helpers do today. The user, though, sees a duplicate entry. My plan is to list each value once and keep the binding's index mapping in step. Adding Distinct() to the values array here does that, and it keeps the value order that the options lists follow. I will update the doc comment to say that aliases are excluded.

The same collapse has to happen wherever positions are built. That means enumInfos in the Displacement and Angle panels, the DiameterType list in the Profile panel, and getIndex in the remote command. Otherwise the binding and the reply drift apart. A test should check that the diameter and angle-type combos list each choice once and that picking index 1 sets the expected enum value. It should also check that RD_OP replies with the same position, "RD,1".